The encrypting and decrypting block-cipher transforms each carry their own copy of the same state and logic: the working block, mode, IV and chaining register, the step size, the ICryptoTransform size and capability properties, the whole-block input check, the register reset after the final block, and the CFB/OFB segment feedback. Any fix to one has to be repeated by hand in the other, and the two can drift apart. I want that shared behaviour to live in one place, with encryption and decryption output byte-for-byte unchanged in every mode.

Today ibr20co (decrypt) and ibr20ef (encrypt) each declare e, g, ef, eg, iv, register, unit and padding. Each has a constructor that allocates e, clones the IV into register, and sets unit to the feedback size for CFB and OFB or the block size otherwise. Each defines the same four ICryptoTransform properties, throws CryptographicException("The input is not a whole number of blocks.") when a count is not a multiple of unit, and resets register from iv after TransformFinalBlock. The CFB/OFB step is also nearly identical in both: run the cipher over register into e, shift register left by unit, XOR e into the segment, and push the ciphertext (CFB) or the cipher output (OFB) into the tail of register.

The only real difference in that step is where the ciphertext comes from. When encrypting it is the output byte, and when decrypting it is the input byte. I plan to move the shared fields, constructor, properties, the count check, the reset, and the feedback loop into one abstract base class that both transforms derive from. Each transform keeps its own abstract cipher hook (c9 for decryption, cd for encryption), its own ECB/CBC handling, and its own final-block logic. The decryptor also keeps held and the Depadding check. A boolean saying whether we are decrypting picks the CFB register byte: OFB always takes e[i], CFB takes the input byte when decrypting and the output byte when encrypting.

I prefer a base class to a static helper because the state really is shared, and both transforms need register, unit, padding and g. Public properties on the base class still satisfy ICryptoTransform for the subclasses, which keep declaring the interface. Merging the two transforms into one class with a direction flag would blur the separate cipher hooks and the decryptor's held-back-block handling, so I keep the two classes.

The fields the subclasses touch (register, unit, padding) become protected. iv stays private and is reached only through the reset method. That method uses the same null-tolerant clone, so a null IV still gives a null register, as it does now. The constructor can call the reset before unit is set, because the reset does not depend on unit. Buffers may be transformed in place: both callers pass the same array for input and output. The shared loop must therefore read the input byte before it writes the output byte at the same index, and it must use that saved byte for the decrypt-side CFB register. The old decrypt loop already read first. On the encrypt side, the output byte equals the computed XOR, so nothing changes there. The ECB/CBC paths are left alone.

Nearby I am also adding summary comments to SetKey and SetIV, and trimming ibr20cz, whose held byte array and constructor go away. Before I drop that field I still need to check that nothing else reads ibr20cz.a or constructs ibr20cz with a value.

Tests should round-trip every mode (ECB, CBC, CFB, OFB) against fixed known vectors, so that the output bytes are proven unchanged, not just self-consistent. They should cover CFB with a feedback size smaller than the block, and use one shared buffer for input and output. They should also transform again after TransformFinalBlock to confirm the register restarts from the IV. Finally, they should check that a count that is not a multiple of the step still throws the same message from both TransformBlock and TransformFinalBlock, and that padded decryption still strips padding across several TransformBlock calls.